Music volume and sound-effect volume do not survive a restart independently. After saving and reloading, the music comes back at the effects volume. Also, if another script asks for the music controller before the controller has initialised, the scene's controller is lost. Both volumes should persist separately, and early access should still yield a working controller.

Today `Awake` reads both `musicVolume` and `audioVolume` from "metaDataLBVA_AudioConfig". The save side writes the music volume to that same key and then overwrites it with `audioVolume`. So the music setting is never stored. The constant `META_MUSICCONFIG` also points at the audio key string. I'm giving music its own "metaDataLBVA_MusicConfig" key, both in that constant and where `PersistenceController` saves. On load I read it with `musicsSource.volume` as the default. That way, saves made before the new key existed keep the source's current volume instead of copying the effects volume. The existing `HasKey` check on the audio key can stay as the gate.

The second problem is in the `instance` getter. If it runs before `Awake`, it assigns `_instance` via `FindObjectOfType`. `Awake` then sees a non-null `_instance` and takes the later-copy path, which is meant for duplicates. That path probably destroys the very object that should survive. I'm accepting `_instance == this` in `Awake` so that object is treated as the first instance. I'm also guarding `DontDestroyOnLoad` against a null result from `FindObjectOfType`. `LocalizationController` has the same pattern and needs the same treatment.

The test should set distinct values, 0.4 for effects and 0.7 for music, then save and reset. It should load a scene where a script reads `MusicController.instance` before `Awake`, asserting the instance is the scene's controller. Then it should check both volumes and confirm `PlaySound` still works.